When a purchase book file is chosen for import, the file-choice list should show the book's correction number in its own column. A book that is not a correction should show "0" there. Users then see which version of the book they are importing. No test covers this today.

KnigaPokupokParsingFilter parses a purchase book file. It exposes its values through getHeaders(), keyed by the names from getExtraColumnNames(), and the file-choice dialog shows those as extra columns. The correction number matters because a later import compares a new version of the book with the earlier one. If the value does not reach the column, the user cannot tell versions apart before importing. I want a test that pins this down at the filter level rather than going through the whole import.

The test builds a book with BookFile and one Vendor1 row, and checks that parse returns true. It then looks up the fourth extra column name, index 3, in the headers and expects "0" for a plain, non-corrected book. Indexing by position ties the test to the column order. Reading the name from getExtraColumnNames() still keeps it free of any hard-coded header text. I should check that index 3 really is the correction column and that "0" is what an uncorrected book yields. It would also be worth a test with a non-zero correction number later.